The Android app no longer builds against the current core client library. The order list adapter, like several other screens, still refers to order type and order status names that the shared enums no longer define, so the project fails to compile. The screens need to use the current names while showing the same icons and status labels as before: pickup orders keep the takeout thumbnail, and completed, customer-cancelled and waiting-for-payment orders keep their existing strings.

The adapter picks the service thumbnail by checking `order.Type == OrderType.Takeout` and shows every other type with the delivery icon. `OrderStatusString` turns each `OrderStatus` into a resource string. It still uses `Complete`, `CancelledByCustomer` and `WaitPayment`. The core enums have probably been renamed to `Pickup`, `Completed`, `UserCancelled` and `WaitingForPayment`, which would explain why these references no longer resolve. Other activities have the same problem (`AwaitingPayment`, `PayPalApp`, `DineIn`, `DeliveryMenu`, `SuperUser`, `RandomWeightType.EA`), so the whole app has to be updated to the new names together.

I want a rename that keeps behaviour the same, so each old member maps to its renamed counterpart and the resource strings stay unchanged. The alternative would be to add aliases to the core enums, but that would leave two names for one value, and other clients share those enums. One thing to watch is the ternary for the icon, which tests a single member. `OrderType` now also has `DeliPickup`, and those orders will still get the delivery icon. I should check whether that was already the case with the old menu-type pickup. The comment above the ternary still says "Takeout" and should be reworded to match.

I also need to make sure that no two old members merged into one new name. If they had, the switch would get duplicate case labels, and the compiler would catch that. Elsewhere `WaitingForPayment` maps to `status_awaiting_payment`, while here it maps to `order_on_hold`. Those are separate screens with their own wording, so that is fine. A test should check that `Pickup` gets `thumb_takeout` and that `Delivery` gets `thumb_delivery`. It should also check that `Completed`, `UserCancelled` and `WaitingForPayment` return `order_completed`, `order_canceled` and `order_on_hold`.